The chart setup for the temperature series sets its marker border colour with a heavily nested cast expression. It is hard to read and hard to edit by hand. The goal is a plain, readable colour call that produces the exact same purple as before.

The chart initialization configures `series1`, the "Температура, °С" FastLine series. Its `MarkerBorderColor` comes from `System.Drawing.Color.FromArgb` with three arguments, and each one is wrapped as `((int)(((byte)(N))))`. The values are 192, 0 and 192. Casting a literal in the 0–255 range to byte and back to int leaves it unchanged, so the wrapping adds nothing except noise. That makes the colour harder to scan and to adjust.

I will pass the literal integers 192, 0, 192 straight to `FromArgb`. This is the same three-argument RGB overload, alpha stays opaque, and the resulting colour is identical. I prefer this to swapping in a named colour because the exact RGB value is preserved and nothing visual has to be checked. This looks like designer-style initialization code, so a later designer save may probably regenerate the cast form. That would be harmless. No other settings on the series change. Nothing needs a test beyond confirming that the marker border colour still equals ARGB 255,192,0,192.